Several LINQ lambdas in the services code and in the template settings use throwaway parameter names like `x` and `ut`. Readers have to work out what each one stands for, such as a group of paths, a file path or a template. Rename them to say what they hold, so the queries read clearly. Behaviour must stay exactly the same.

In the services code, the extension check groups `filePaths` by lower-cased extension and counts groups with more than one member, but the lambda names the group `x`. The MSI lookup over `files` is worse: three lambdas and one nested condition all call the path `x`. It first checks whether exactly one `.msi` file exists, and if not it falls back to matching `fileWithoutExtension`. In the templates settings class, the lambda that filters `templates` uses `ut`. That name is unclear next to `appTemplate`, although it probably means user template. I will rename these to `group`, `file` and `template`.

This is a rename only. Nothing else changes: not the ToLower comparisons, not the repeated Where over `files`, not the SingleOrDefault logic. Folding the two `.msi` queries into one is tempting, but it would change the work done, and it belongs in a separate change. Each new name must not shadow an outer variable. `file` does not clash with `files` or `fileWithoutExtension`, and `template` is distinct from `templates` and `appTemplate`. Existing tests for MSI resolution and template merging should still pass unchanged. No new test is needed.